Many source files in the PC7000 WPF and business-logic projects carry `using` directives for namespaces they never reference. This clutters the headers, creates false-looking dependencies between projects, and hides which assemblies each file really needs. The unused imports should be cleared out with no change in behavior.

This file imports `Soldetia.PC7000.BusinessLogic.Interface.WorkFlow`, `Soldetia.PC7000.WPF.PlanProcessPage.Model.ExternalSystem`, `Soldetia.PC7000.Model.Interface` and `Soldetia.PC7000.UIService.Interface`, and probably none of their types are referenced in the body. These are likely leftovers from earlier refactoring. They add noise and suggest ties to the workflow and UI-service layers that the code doesn't have. I'm removing only those four. Everything it does use stays, including `Model.Interface.PlanProcessModel`, `Service.Interface`, `Shared.Common` and the MVVM/WPF namespaces. I'm not reordering or sorting the remaining directives, so the change stays minimal.

The risk is an extension method or a type reached through one of these namespaces that isn't obvious by name. So I need to rebuild and confirm that nothing fails to resolve. The same cleanup applies across the other view models and workflow classes in the sweep. No new tests are needed because behavior doesn't change. A clean compile of every affected project, with existing tests still passing, is what pins this down.